The VCI configurator's hardware wrapper no longer builds against the reworked hardware layer. The result-code and connection-type names it compares against have been renamed there, and the other configurator and error-handling code has already moved to the new names. The wrapper must use the new names so that it behaves as before. That means success checks on channel selection, writing VCI information and key generation; the wrong-password and missing-configuration paths when reading configuration; and listing only VCIs on the communication transport. A rename must not quietly change which VCIs are offered or which failures are reported.

The wrapper compares every hardware call result against members of ScommHResult. It checks SCOMM_S_OK for success in SetVCIChannel, in the VCI-information write, and in GenerateWEPEncryptionKeys and GenerateWPAEncryptionKeys. It checks SCOMM_E_BAD_PASSWORD to detect a wrong configuration password, and SCOMM_E_ICCONFIGURATION_NOT_AVAILABLE on a missing-data exception. Channel listing filters on ICVCIInfo.ConnectionType.COMMUNICATION. The hardware layer and the error dispatcher now use SN_OK, EN_WRONG_PASSWORD_FOR_VCI_CONFIG, SN_MISSING and EN_NOTIMPL, and the model code already switches on those. These old names no longer resolve, so this file is probably the one that breaks the build.

I want a name-for-name mapping and no wrapper or alias enum. Keeping old aliases would leave two vocabularies for the same codes, and the rest of the configurator has already moved over. So success becomes SN_OK and the bad password becomes EN_WRONG_PASSWORD_FOR_VCI_CONFIG, matching what the model layer uses. The connection filter becomes ConnectionType.Local. I should confirm that Local really is the transport over which configuration data can be stored, because the comment above the filter depends on that. A wrong member here would silently change which channels the user sees.

The missing-configuration case needs care. The old check named a specific "configuration not available" code. SN_MISSING is the generic code that the error dispatcher routes to HandleMissingData. If every missing-data exception carries SN_MISSING, the comparison probably no longer tells a missing configuration apart from other missing data, and the rethrow branch the comment describes may never fire. I need to look at what HResult such exceptions actually carry before relying on this. There is also a smaller point: the new GenerateWEPEncryptionKeys and GenerateWPAEncryptionKeys in CHardware always return SN_OK, so the false branches in the wrapper become unreachable for those calls. Failures would surface as exceptions instead, if at all.

Beyond this file, any other remaining references to the old names need updating. The WEP authentication check that now compares against Unknown in the model deserves the same semantic review. For tests, I'd pin down the following behaviour. SetVCIChannel returns true exactly on SN_OK. Reading configuration returns false and logs on the wrong-password code. A missing-configuration exception is swallowed, and I'd record whether an unrelated missing-data error still propagates. Channel listing includes only VCIs whose connection is Local. The VCI-information write returns false and logs a warning on any non-SN_OK result.